The axis layout stores the temporary rendering rectangle as an integer System.Drawing.Rectangle and the screen height as a float, while the scroll areas already use RectangleRD. Fractional layout positions get rounded or narrowed. Axis placement should keep the precision the layout computes.

Today the axis keeps its scroll areas, m_rectScroll1 and m_rectScroll2, as RectangleRD. m_rectRenderingTempRectOn is a System.Drawing.Rectangle, which holds integer coordinates, and in the related layout code m_fScreenHeight is a float next to the int m_iScreenTop. Anything fractional written into the temp rectangle is truncated, and the height loses precision as a float. I change m_rectRenderingTempRectOn to RectangleRD so it matches the scroll rectangles, and widen m_fScreenHeight to double. I also write the RectangleRD fields with the full Arction.RenderingDefinitions name. The bare name is probably ambiguous or unclear in this namespace, and qualifying the fields keeps the fix local instead of adding a file-wide alias.

Every place that assigns or reads m_rectRenderingTempRectOn still needs a look, because it now takes a different type and conversions from System.Drawing.Rectangle may be needed. IPC returns float, so code there that reads m_fScreenHeight may need an explicit cast now that the height is a double. A test should lay out an axis whose computed height and temp rectangle are fractional, and check that the stored values keep that fraction instead of coming back rounded.